The financial report form's sheet handlers no longer respond. Data is not auto-bound when the form opens. Edits on sheet 4 do not recalculate the row totals. Clicks on sheets 0 to 3 do not fill the prior period or toggle the locks. The XML export does not produce this form's section. The handlers were given descriptive names, but the form host finds them by a fixed naming pattern: the event kind plus the sheet index, such as ButtonClick_0, CellChange_4, AutoBindData_0 and ExportXML_0. The handlers need to follow that pattern again so the form works end to end, like the sibling forms.

Right now FinancialReportSheetHandler has public methods with descriptive names. AutoBindData fills the sheets on load. RecalculateRowTotals recomputes totals and, per its comment, always works on sheet 4. ToggleSheet0Locks through ToggleSheet3Locks handle clicks on each sheet: D_34 and D_36 on sheet 0, and D_15 and D_17 on sheet 1, for example. ExportXml writes the XML node. The bodies look sound. The problem is probably that nothing ever calls them.

The sibling business classes are being brought back to a common convention. BalanceSheetFormBinder goes back to AutoBindData_0, CellChange_4 and ButtonClick_0 to ButtonClick_3. ExcessPaymentRequestSheet goes back to AutoBindData_0, AutoBindData_1 and ButtonClick_0, and becomes public. Another class goes back to ExportXML_0 to ExportXML_3. My inference is that the form host finds handlers by name, probably through reflection: an event prefix plus an underscore and the sheet index. The class being made public points the same way. I still need to look at the dispatcher to confirm the exact prefixes and casing. I also need to check how it treats the index on CellChange, since here the 4 matches the sheet the method works on.

I could add an adapter layer, or register the descriptive names with the host. But the host's contract is the naming pattern, and the other forms follow it directly. A second mechanism for one form would be the odd one out. So I'm renaming the methods in place and keeping each signature exactly as it is. The descriptive intent stays in the XML doc comments, which I'm leaving as they are.

The mapping needs care. AutoBindData becomes AutoBindData_0, even though the old name had no suffix. RecalculateRowTotals becomes CellChange_4, to match the sheet it hard-codes. ToggleSheetNLocks becomes ButtonClick_N for N from 0 to 3. ExportXml becomes ExportXML_0, and the capital XML matters if the lookup is case-sensitive. Parameter types must not drift. CellChange_4 keeps long iRow and long iCol, and the ButtonClick methods keep int idxRow and int idxCol. If the host matches on signature as well as name, a change there would break the binding silently, with no compile error. ExportXML_0 also keeps its extra ToKhaiInfo parameter. Some siblings take only PeriodInfo and xmlNode, so I need to check that the dispatcher passes arguments by this method's own parameters.

Anything that calls the old names directly needs updating, and since this is a rename the compiler will catch those. Comments elsewhere that mention the old names also need updating. ExcessPaymentRequestSheet shows this, with its references to ButtonClick_0 and AutoBindData_0. References through strings or reflection are the real risk, because they fail only at runtime. I'll search the solution for the old identifiers, including inside string literals. Other handlers in this class outside these hunks may need the same treatment, so I'll review the whole class against the convention.

A test should resolve each handler by name and parameter types, the same way the host does. It should assert that AutoBindData_0, CellChange_4, ButtonClick_0 to ButtonClick_3 and ExportXML_0 exist, are public instance methods, and have the expected parameter lists. The test should also fail if any of the old descriptive names is still the only entry point. A light behavioural check would also help. Opening the form should bind data, and an edit on sheet 4 should update the totals through the host path, not through a direct call to the method.